The limits that the gates put on attachments have no test. An ED506's decoded documents must be checked against its configured maximum size, but only while that check is switched on. An ED514 must not carry more containers than the SwiftMx count allows, and types without a limit must never be rejected. A configuration mix-up or an off-by-one at the boundary would go unnoticed until a real message is wrongly accepted or refused. I want a test that pins this behaviour down, and it must leave the shared configuration as it found it.

The checks live in AttachmentHelper. IsAttachmentsSizeCorrect takes either a parsed ED506, reporting the measured size through an out parameter, or a document type and a size. IsAttachmentCountCorrect takes a document type and a count. Both read their limits from beltatra.Cfg.ConfigMappers.beltatraCfg: Ufebs holds IsEd506MaxSizeEnabled and Ed506MaxSize, and SwiftMx holds CountCheck and Count. That configuration is a shared static object, so the test has to change it in place. I save the four values in a tuple and restore them in a finally block, so a failing assertion cannot leak a tiny limit into other tests.

For size I use the existing pacs008.xml sample. Its byte length is the number the helper should report as the decoded size of an ED506 built around it through the existing Ed506 helper. The Ed506 helper probably encodes the document, which is why I assert that the measured value equals the raw file length.

I set the limit to one byte less than that length. With the switch off, the check must still pass and still report the measured size. With the switch on, the same message must fail. I then set the limit equal to the size and use the DocTypes.DT_506 overload, which fixes that the bound is inclusive. That one case covers both the overload and the boundary without building another message.

For count I turn CountCheck on with Count set to 1. An ED514 with one container passes and one with two fails. An ED506 with 1000 passes, which shows that a type without a count limit is not caught by the SwiftMx setting. The test also needs a using for beltatra.Common.Tools.Helpers. Nothing else has to change, since the test only exercises behaviour that already exists. If any assertion fails, the helper or its configuration mapping needs a closer look rather than the test being adjusted to match.